Job 35 asks that a two-finger pinch on the world map zoom it, just as the desktop zoom does, and within the desktop's limits of 0.24 to 0.53. No test covers this today. Without one, a port can break map zooming on touch screens and nobody would notice.

The map tests already open the world map with OpenMap(s, eBtnSet.eBtnWorld) and clean up through Home(s). I want a test that reads the scale from main.g_2DMapManager.GetCurrentMap().m_pDrawHandle, drives a pinch through FrameLoop.Pinch and steps frames. The stated rule is 0.0005 scale per pixel of change in the finger distance. Starting at the top limit of 0.53, ten frames at 20 px closer each make 200 px, which should bring the scale to 0.43. Pulling the fingers far apart afterwards should stop at 0.53 and not go past it. That pins both the rate and the upper clamp. I step 14 frames so the gesture has fully settled before I read the scale.

A pinch probably reaches the city camera as well, the way the formation drag pans the city in the hero tests. So the finally block should also call ResetCamera on the orbit script after Home, so that later tests start from a clean view. I am not testing the lower clamp here.